The ChickenLittleUI test that checks the below-level tip clicks PvpBtn and then closes the window only on the success path. If an assertion fails partway, ChickenLittleUI stays open and leaks into later tests in the shared world. Cleanup should run whether the test passes or fails.

Right now BelowTheEventsLevelTheMatchShowsItsTipAndAsksNothing opens the window, clicks PvpBtn, checks tip 1135, and checks that no CG_RequestKuaFuActivityMach is sent. Only after those steps does it click ChickenLittleUI/CloseBtn and wait for the UI to go away. So if the tip assertion or the DoesNotContain check throws, the close never happens. The tests share one World, so the open window can break whatever runs next. I'll put the body in try and the close in finally.

In the finally block I'll call UIManager.CloseUI(UIInfo.ChickenLittleUI) directly instead of clicking CloseBtn. A click depends on the button being found and active, and in an unknown state after a failure it might not close anything. CloseUI does not depend on that. I'll still wait with RunUntil until World.UI(ChickenLittleUI) returns null, so the next test starts clean. The same pattern applies to the KuaFu and Pvp tests, which also close their windows with clicks after their assertions.